Three lobby bugs need fixing together. On the level map, swiping back from the "Coming Soon" page after the last mission skips that mission and lands one file too early, so from 4/4 you reach 2/4 and never 3/4. On the team screen, an inventory update, such as a gun bought in the shop, gives weapons to the slots by list order, so after a swap or disband a trooper can show someone else's gun. A cleared or emptied team slot also keeps running its random idle animation. Each fix should come with a test.

On the level screen, the back-swipe handler reads the previous mission as `missionModel.GetById(_selectedMission.PreMissionId)`. On the coming-soon page the selected mission is still the last real one, file 3 of 4 in the test, and only the coming-soon text marks that we are past it. Going to its predecessor therefore skips it. The simplest fix is to return to `_selectedMission` itself whenever `view.ComingSoonText.activeSelf` is true. I could also track a "past the end" index, but the view's own flag already carries that state. The null check for the first mission stays as it is, because only the non-coming-soon path can reach it.

In the team view, `OnUpdateInventory` walks `teamModel.AssignedList` with a counter and sets the weapon on `transform.GetChild(i)`. Its own comment admits this only works while slots are filled in list order. After a swap or a disband the list order drifts from the slots, so the wrong slot gets the gun. The view already keeps `_map` keyed by trooper key, so I look up `_map[data.PlayerTrooper.TrooperKey]` instead. That ties each weapon to the slot showing that trooper. I should probably confirm that every assigned trooper always has an entry in `_map` when this event fires, since a missing key would throw.

The idle loop in the slot view waits a random 5 to 12 seconds, sets the animator's "State" to a value from 1 to 4, then starts a new `Animate()` coroutine without storing it. `_coroutine` is left pointing at the first, already finished round, so stopping it does nothing. `Empty()` is worse: it calls `StopCoroutine(Animate())` on a fresh enumerator, which never matches anything running. The fix is to assign each new round to `_coroutine`, and to have `Empty()` call `Clear()`, which presumably stops `_coroutine`. I should check that `Clear` really does that and nothing unwanted for `Empty`'s callers.

For tests, the map test goes on from 4/4 coming soon: a back swipe must show 3/4. The following taps then have to get back to where the old flow expected to be before the existing "ChangeMission" check. The team test dispatches `GamePlayEvent.UpdateInventory` after the existing reassignment. It then asserts that each of the first three slots' `WeaponModel.sharedMesh` is the same object as its own trooper's weapon model from `IInventoryModel`.

The animation test needs to see whether "State" gets set after a clear. I read the Animator's private parameters dictionary by reflection, run past the first round, call `Clear()`, remove "State", and run as long again. With the fix the key must stay absent. Without it, the chained round would set it again.